Two things go wrong in the tutorial director. The checks for whether the battle, big-map or village-train-army tutorial is running give wrong answers. After the director is destroyed, for example on a reload, its tutorial-start handler still fires when the battle map scene loads. Both need fixing so tutorial state is reported correctly and a destroyed director does nothing.

Today tutorialIsBattle, tutorialIsBigMap and isTutorialVillageTrainArmy answer by checking whether the component's gameObject is activeSelf. But a tutorial can be switched on and off through the component itself while its GameObject stays active. In that case these checks report a tutorial as running when it is not. If the components share a GameObject, all three would report the same thing. Checking the component's enabled flag ties the answer to the tutorial component. I'd still confirm that wherever the tutorials start and stop, they toggle enabled rather than only activating the GameObject.

OnDestroy never unsubscribes onStartTutorial from SceneManager's OnBattleMapSceneWasLoaded. A destroyed director therefore stays subscribed and can be called later. I unsubscribe at the top of OnDestroy, but only when GameApplication.quitting is false. During application quit the SceneManager singleton may already be torn down, and reaching for its Instance could fail or create a new one. A test should reload and then load the battle map, and confirm no stale handler runs.